Fading the panel in and out more than once misbehaves. Finish handlers from earlier fades keep firing on later ones, so the recorded fade alpha can end up wrong and the panel can be disabled unexpectedly. Each fade should run only its own completion logic.

Both the fade-in and fade-out paths start a tween with TweenAlpha.Begin on fadePanel and then attach a completion delegate with EventDelegate.Add. As far as I can tell, Begin reuses the tween component already on the GameObject, so onFinished is the same list every time and keeps growing. A fade-out therefore also runs every earlier fade-in handler, and the reverse. Depending on call order, _currentFadeAlpha may end at the wrong value, and the disableOnComplete branch may fire more than once. I still need to confirm the reuse in Begin, but the symptoms fit it.

Replacing Add with EventDelegate.Set in both places clears the list and installs only the current handler. A one-shot Add looks tempting, but a fade broken off midway never finishes, so its one-shot handler would stay queued and run at the end of the next, opposite fade. Set avoids that. The catch is that Set also removes any listener other code puts on this tween's onFinished. I should check the project for such listeners. Tests should do a fade-out then a fade-in, check the completion logic runs once and the alpha ends at 0, and also interrupt a fade midway before starting the opposite one.